Assigning an organizational unit to a process instance always answers NotSupported. Callers need it to work. They pass the unit as "definition@name", and the call should record it on the instance. An unknown or malformed unit should be reported as not found, so instance-level restrictions can finally be used.

Right now pwfdtpiaddrst's executePrivate only sets AVErrCode to WFData.NotSupported. The companion procedures are gaining real bodies, and this one needs one too. Those procedures define and add units, assign units to users, and remove units from instances. They identify a unit by the string "definition@name", so here I split AVRst on '@'. If there are fewer than two parts, or wfrestriction has no row for that rstdefname and rstvalue, I return WFData.NotFound. I check first so that an instance never points at a unit that doesn't exist.

For the write I use REPLACE INTO wfinstancerestriction with prcinstid, rstdefname and rstvalue. Assigning the same unit twice then succeeds quietly instead of failing, as the user-assignment procedure does. Worklists are read when they are asked for, so I don't rebuild anything. The instance id is not validated here, which probably needs a look. A test should check that a valid unit reports Ok and is recorded, that a repeat stays Ok, and that a string without '@' or an unknown unit gives NotFound.